Clicking a search result no longer works: the call into the shared resource-click helper no longer matches that helper's reworked parameters. Search results should again open the content detail page with the right kind, id, packages and name. Topic list items should keep working the same way.

The search list's item-click callback calls VrResourcesUtils.OnResourceItemClick with named arguments: videoListType, categoryId, itemId, data, name, self and showInnerAd. The helper's parameters are being renamed and reshaped, so those names no longer bind. The fix is to rename the arguments at the call site, not to add a compatibility layer. I keep named arguments rather than switching to positional ones, because the search and topic callers pass different sets and positional order would be fragile. The search item's related_type is probably a content kind, numbered like the DataType enum (video, game, app, live), and not a category id. So it belongs in categoryType, while packages go in packages instead of a loose data slot.

The topic list caller needs the same rename. It still passes a real categoryId and the whole item as s1, plus isVertical. I have to check that the two call shapes don't make the helper's overloads ambiguous. I also need to see whether any other callers still use the old names. A test should pin down that clicking a search result passes type 1, the item's related_type, related_id, packages and name, with this page and the page flag set to true.